The test fixture that creates a budget subject leaves it without a category, so a report that groups subjects under their category has nothing to group by. The new home-page reports need to be tested, in particular the budget total, which is expected to list the test subject under a category (办公费). The fixture's subjects should carry that category so those report tests have data to check.

MakeBudget in ExpenseTests inserts one row into tbyssyskm and two rows into tbyssysxm. The tbyssyskm row gets code, name, memo, HSWB, HSWBMC, SHJG, EXP3, TMP5 and DWRATE, but no TYPNAM. The tbyssysxm rows are two budget objects: 财务部 with 1000, refused over budget, and 销售部 with 500, asked about. The new report tests build their figures through this same helper, with subject R801. The budget total report (event 250050) is expected to show a row whose KM is 办公费 and whose KMMC is the subject name, merged on col1. So the subject needs a category in TYPNAM, and I set it to N'办公费'.

I put the category into the shared fixture instead of running an update in ReportTests, so every subject made by the helper has the same shape. The expense tests probably do not read TYPNAM, but I still need to check that none of them filter or compare on it. A test should pin the grouped row: 1500 budget, 350 spent and 1150 left, under 办公费.